The save routines in several BriteRa forms carry needless noise: they call ToString on values that are already strings, cast values that need no cast, and store header text in one-use temporaries. This clutter makes the file-writing code harder to read. It should be tidied so that the output files stay byte-for-byte the same.

In this save handler, `sfd.FileName.ToString()` is redundant because FileName is already a string. The first header line is built into `ruanjianType` and then written once. I will pass the string straight to the writer and write the concatenation inline. The text stays exactly "BriteRaV1.00" plus a comma and fileTime, and it is still followed by DriverModel. The comment says the loader relies on that row numbering, so the two header rows must keep their order and content. I am not touching the surrounding try block or the parameter rows.

The same pattern appears in the other forms, and the cleanup there goes the same way: inline the header strings, drop the redundant casts and the unused locals. A useful check is to save a file before and after the cleanup, compare them, and confirm the loader still reads the saved file back.